Two tutorials misbehave. The "trial" tutorial is never marked done after a player tries a character and leaves the character menu for a stage: the menus hold the prefab's module while a copy of it is the one running, so ending one leaves the other open. There is also a new refill tutorial: the first time a player runs out of stamina, the next refill should be free, and only once. The test host's per-test reset must keep both of these from leaking between tests, and ordinary starts should count the refill tutorial as already done.

Today the reset clears the SQLite query queue, `TutorialModule`'s static `endListeners` and the `UILock` map. It then walks the tutorial prefab's modules and uses reflection to set each one's `isStarted` backing field to false, and each `AbstractTutorial` step's `_isStarted` to false. That reset depends on `isStarted` being a stored auto-property. I am making `isStarted` a computed value that looks up a static map of running modules, keyed by save key or name, so a prefab module and its running copy share one state. The backing field then no longer exists. `GetField` would return null, and the reflective `SetValue` would probably throw. So I drop that line and clear the static `running` dictionary instead, the same way `endListeners` is cleared. The per-step reset stays as it is.

The trial test picks a character with "try", and that probably leaves `CharacterManager.trialCharacter` set in a static. The reset nulls it so later tests start with the normal character.

The refill tutorial's module is probably saved as "speedup". If it is not in `firstRunTutorials`, then any non-first-run start that drains stamina would trigger the free-refill popup and change gem behaviour in unrelated tests. Adding it to the list marks it done on normal starts, and first-run starts still leave it live. The tests should pin down that the first refill is free and sets `tutorial_speedup` to 1, and that a second refill asks for gems. They should also check that `tutorial_trial` stays at 0 while the character menu is open and becomes 1 once a stage is played.